The animation query accessors on this component, which return state machine counts and names and animation package counts and names, each keep their result in a local variable called `v`. Anyone reading or debugging these methods has to work out from context what `v` holds. I want each local to have a descriptive name that says what it stores, so the methods read clearly and match the rest of the component. Behaviour must not change at all: return values, defaults and the loop logic stay exactly as they are.

Each of GetAnimationStateMachineCount, GetAnimationStateMachineName, GetAnimationPackageCount and GetAnimationPackageName works the same way. It starts a local `v` at a default (0 for the counts, string.Empty for the names), walks meshContainerObject.Children, and takes the value from the first child that has an AnimatorComponent. It then breaks out of the loop and returns `v`. The name `v` says nothing, and because all four methods share it, it is easy to confuse which value a given method is handling.

The fix is purely a local rename: stateMachineCount, stateMachineName, packageCount and packageName, one per method. I am deliberately not folding the four loops into a shared helper, even though the repetition invites it. That would change the code's structure and make the change harder to review, and I only want clearer names. Early-returning from inside the loop would also remove the variable entirely, but it changes the control flow, so I am leaving it alone. The defaults stay 0 and string.Empty, and the comment noting that an empty string comes back when no child has an animator still holds.

Because these are method-local variables, no callers or other files are affected, and the public signatures do not change. A test is hardly needed for a rename. If existing coverage is thin, it is worth pinning down two cases. With no animated child, the methods should return 0 or an empty string. With several animated children, only the first child's values should be returned. That confirms the break-on-first behaviour survives.